The gift-adding routine for retail order goods in the data access layer takes a parameter for the stock temp table whose name is misspelled as "tbUseSotck". The same misspelling appears everywhere the name is used in the SQL that caps, filters and deducts gift quantities. It reads like a bug and makes the code harder to search and review. Nearby data access code is being tidied the same way. Please give the parameter a correct, readable name throughout this method. The generated SQL and the method's behaviour must stay exactly as they are.

RetailOrderGoodsAddGifts builds a SQL batch in a StringBuilder. It takes a database, a connection, a transaction, the retail order ID, two temp-table names and two DataTables. One of the temp-table names, tbUseSotck, names the stock table. The batch uses it in several places. It sums Quantity from it into @SendCount and returns early when that sum is zero or less. It joins it to tbGoodsHandSendSetting to cap SendQuantity to the available stock. It deletes gift rows whose SendBarcode has no stock row. Finally it reduces the stock table's Quantity by what was sent. The name is wrong in every one of those places, so anyone grepping for "Stock" misses them.

This is only a rename. I want tbUseStock, and the parameter, the first-row read of KSCustomer_ID, the SUM check and the three gift statements must otherwise stay untouched. The identifier only ever gets concatenated into SQL text, so the batch sent to the server is the same string as before. I am not going to fix the other spelling oddities nearby. One is the "< =" in the SendQuantity delete, and changing it would be a behaviour change rather than a name change. The same goes for the column and property names elsewhere, such as Bouns_Money in the split-order code. Those map to database columns and model properties. In the related cleanups only local variables get renamed.

The one real risk is a caller passing the argument by name. In C#, renaming a parameter breaks any call that writes tbUseSotck: as a named argument. Positional callers are unaffected. I still need to search the solution for that spelling to confirm no call site uses it, or fix any that do. If this method is reached through reflection or an interface with matching names, that needs a look too, though it probably is not.

Every use inside the method has to change together. If even one concatenation kept the old name, the file would not compile. So the compiler catches a missed spot for me, which is a comfortable position for a rename. The surrounding comments describe behaviour, not the identifier, so they stay valid.

For tests, the useful check is that the generated SQL text is identical before and after for the same inputs. It is worth covering both paths, the one that emits the SUM and early RETURN and the one that emits the cap, delete and deduct statements, and comparing the strings. Beyond that, a normal build plus an existing gift-order run is enough.